The Lister component declares that it handles pointer down, pointer up, drag and pointer exit, and it exposes callback fields for each. However, the callbacks are never invoked. Other scripts that assign these callbacks get no response to touches or drags. Each event should reach its callback.

Lister is a MonoBehaviour. Its class header lists IPointerDownHandler, IPointerUpHandler, IDr… (probably IDragHandler), and I expect IPointerExitHandler too. It holds the Action fields downAction, upAction, exitAction and, judging by the pattern, dragAction. Nothing connects the interfaces to those fields. The interface methods have to exist for the class to compile against those interfaces at all. Beyond that, whatever subscribes to the fields expects them to fire when the EventSystem raises the event.

I'll implement OnPointerDown, OnPointerUp, OnDrag and OnPointerExit. Each one just forwards the PointerEventData to its matching Action. An unassigned callback is a normal case, so each call is guarded by a null check rather than letting it throw. Keeping plain Action fields, and not switching to UnityEvents, preserves whatever callers already assign them. A test should raise each pointer event and confirm that only the matching callback receives the same eventData. It should also confirm that an event with no callback assigned throws nothing.